Parsing and formatting of ISO 8601 durations in the Exchange library mishandle fractional seconds. "6.5S" is read as 5 milliseconds rather than 500. Milliseconds such as 5 are written as "6.5S", which means half a second. Durations should keep their value when read in and written back out, so fractional seconds have to be treated as thousandths of a second in both directions.

When parsing, the seconds part is split at the dot. Today the digits after the dot go straight into Milliseconds through int.Parse(last). That only works when there are exactly three digits: "6.250S" gives 250, but "6.5S" gives 5 and "6.0005S" gives 5. The formatter makes the mirror mistake. It appends milliseconds.ToString() with no padding, so 5 ms turns into ".5S", and the existing comment admits that the zero-seconds branch is only right for three-digit values. The real problem is that the fraction is decimal and its place value is ignored. I'll fix it by right-padding the fraction with zeros and taking the first three characters, so "5" becomes 500 and "25" becomes 250. Extra digits beyond milliseconds are truncated, which fits the integer field better than rounding. On output, both branches that write milliseconds will use ToString("000").

Tests should cover "PT6.5S" giving 500 ms, "PT6.250S" giving 250, and "PT0.0004S" giving 0 ms. Formatting 5 ms should produce ".005S", both with and without seconds. One case needs a look: a trailing dot such as "6.S" would parse "000" and give 0 rather than throw.